On a client, a minion that is killed breaks the death bookkeeping. The death handler reads the unit's "statistics" field to reach its NetAIStats. A client's copy of a minion has nothing set there, so that lookup has nothing to use, and the client's tally of dead minions (the count the pause screen shows) goes wrong. Separately, every unit that appears after the scene's start-up pass is woken, minions included. That should not happen on the client copies that are meant to stay asleep. The fix should make deaths count correctly on every peer, with late heroes still woken.

When a unit dies, the handler in Match counts the death on every peer. It takes the statistics object from the unit's "statistics" field and calls SetDeadHero, SetDeadMinion or SetDeadTower on its NetAIStats. For towers it then broadcasts DestroyTower. That field is filled in by AwakeCharacter. Right now FsmSteps' Awake broadcasts AwakeCharacter to any unit that arrives once the CameraBuffer is gone. Minions spawn continually in waves, so every one is woken wherever it is instantiated. On a client, that wakes copies that the server is supposed to drive.

I plan to limit the late wake to heroes by adding a tag == "Hero" check alongside the CameraBuffer test. The comments on FsmSteps and its Awake need to say "hero" where they now say "unit". Once that is in, a client's minion copy never gets AwakeCharacter and its "statistics" field stays unset. So the death handler needs a fallback: if get(f, "statistics") returns null, use the scene's "AIStats" object. AwakeCharacter probably assigns that same object anyway, so the count lands where it would have. I prefer this to waking minions only to fill in one field, since waking them brings along everything else AwakeCharacter starts. I still need to check that get returns null for an unset field and does not throw, because the ?? fallback relies on that. Also, GameObject.Find costs little here because it runs at most once per death, and only when the field is unset.

Edge cases. If the scene has no "AIStats" object, this still fails, but the same assumption already sits behind AwakeCharacter. Heroes and towers are woken either by the start-up pass or by the late-hero path, so for them the fallback should never fire. A test should kill a minion on a client and confirm that the client's tally goes up by one and no exception is raised. It should also confirm that a hero joining after start-up is still woken, and that a late minion is not.